The gateway lets callers add and modify users only in the standard form of the user record. Clients that work with the OII form of the user record cannot create or update those records through the gateway. Without that, they have to bypass the session-based gateway API or have no way to do it at all. The gateway should offer add and modify operations for the OII form. These should take a session key and a user, route to the right user database connection, log their start and end like the existing user calls, and return the response type.

The gateway's user operations, such as ModifyUser, all follow one pattern. Each logs a "Start" message at info level when info logging is enabled. It then resolves the connection with GetUserDBConnection(sessionKey) and calls the matching method on its UserDBSocket, passing the user and the session key. It logs an "End" message that includes the response and returns the ResponseTypes value. No entry point exists for the OII variant of adding or modifying a user, so callers of this class cannot reach that functionality.

I am adding two public methods, AddUserforOII and ModifyUserforOII, shaped exactly like ModifyUser. The logging, the routing and the return value then behave the same for every user operation. The other option is a flag on AddUser or ModifyUser, but that would change existing signatures and mix two record forms in one method. The socket side probably names its methods AddUserforOII and ModifyUserForOII, with different casing. I have to call them exactly as they are spelled there, and I should check that both exist on the UserDBSocket type with the (user, sessionKey) argument order. Error handling stays as in ModifyUser: no special handling of a missing session beyond whatever GetUserDBConnection already does.

While I am in this file I will also remove some using directives, for the Common.Interfaces, Net.Sockets and Misc.Geo namespaces. I still need to confirm the build passes without them.

A test should check that each new method forwards the user and session key to the matching socket call on the connection for that session. It should also check that the socket's response comes back unchanged, including for an unknown session key.